Documents can't be dated before the last posted financial voucher, but posting a voucher never records its date, so the rule only applies if someone sets the date by hand. Posting a voucher should record it automatically, so later documents dated earlier are moved up to it.

Today the factor date test in this file sets ForooshgahContext.MaliStates.TarikhAkharinSanadMali to emrooz itself and saves it with SaveStates. It then checks that a Tarikh five days earlier is pulled up to emrooz, and clears the state again in a finally block. That is the only way the clamping is reached, because saving a voucher never updates the state. I am making the voucher save write its own Tarikh into MaliStates, in a separate SessionHandler session as the document counters do. It only does this when the voucher has rows and is actually saved, so an empty top-up leaves the date alone.

With that in place, a real end-to-end test belongs with the automatic voucher tests. It posts a Daryaft with SanadMaliAutomatic on, then dates a second Daryaft 30 days back and asserts it lands on today's date. The SanadMaliAutomatic helper must reset TarikhAkharinSanadMali to null, or a posted date would leak into other tests and shift their dates. So the hand-set block here is redundant and I drop it, keeping the fiscal-year start and end checks.